The terminal module's container can't build some of the terminal's own classes. Their constructors take framework services such as the file system, config file, environment service, grid settings, package factory, chart templates, list item factory, bar series logger, sound player, web client and dispatcher timer. Nothing in the module registers these, so resolution fails. The terminal should resolve on its own without depending on another module to supply them.

Right now the registration method ends with the colour provider instance and the ChasingReturns API client. The terminal's classes also take interfaces like IFileSystem, IConfigFile, IEnvironmentService, IGridSettingService, IPackageFactory, IChartTemplateService, IListItemFactory, IBarSeriesTrackerLogger, ISoundPlayer, IWebClient and IDispatcherTimer. As far as I know no other module registers these, though I should confirm that before relying on it. The fix is to register them here, next to the terminal's other registrations, rather than hoping another module adds them later. The config file and environment service types share names with things in other namespaces, so I'll fully qualify them in the GALVENO.Services namespaces.

Lifetimes matter. Most of these are stateless or shared infrastructure, so PerContainerLifetime gives one instance per container. A shared file system or sound player is fine. A shared web client or dispatcher timer is not, because callers would step on each other's requests and tick handlers. So IWebClient and IDispatcherTimer stay transient, and I'll add a comment saying why. CiDispatcherTimer is the implementation I'll bind to, though its name is unclear to me and worth a look. A test should resolve the terminal's top-level classes from a fresh container. It should also check that two resolutions return the same singleton services but different web client and timer instances.